The success value of DP_RESULT is being renamed from SUCCESS to OK. In this friend-search/registration screen, the field default and the search and register result checks still refer to the old member. They need to compare against the new name so the screen keeps building and still treats successful replies as success.

This friend screen keeps a _errorResult field that starts out as DP_RESULT.SUCCESS. It checks the search callback's res against SUCCESS before storing _foundFriendInfo. It checks the register callback's result against SUCCESS before moving to State.ConfirmRegisterSuccess. Once the enum's success member is renamed to OK, these references stop compiling. The fix is a plain rename: the default value and both comparisons use DP_RESULT.OK, and the logic stays as it is. I am not adding an alias for SUCCESS. Keeping both names would leave two spellings of success across the codebase.

The same rename has to reach every other caller that compares DP_RESULT. That includes the lottery, title login, option panels, friend lists and map sequences, and probably more I should grep for. Checks that combine OK with ERR_API_NOT_MODIFIED keep their extra case. A test should confirm that a successful search stores the found friend and that a successful register reaches ConfirmRegisterSuccess, with the rest of the result path behaving as before.